The chef guide test never drives the chef guide the way a player does. It opens CookManagePanel directly and fires the guide's start and end events by hand. So it proves nothing about the real chef screen. It should go through the gaming panel's chef button, then pick a chef and seat it.

Right now the guide test opens CookManagePanel through UIMgr and sends OnChefGuideStart itself. Later it sends OnChefGuideEnd to mark guide 6 finished. A player can't do either of those things. If the chef button, the panel's OnOpen, or the seating logic stopped raising these events, the test would still pass. The panel now sends OnChefGuideStart from OnOpen, and seating or merging a chef ends the guide. That means the test can press m_ChefBtn on GamingPanel, then press "Chef/0" and "Seat1" on CookManagePanel, using the same Press helper the new ChefTests use.

I'm keeping the assertions around the clicks unchanged: the mask panel appears and then clears after about 1.5 seconds, MyGuidePanel shows, guide 6 is unfinished before the seating and finished after it, and guide 7 stays unfinished. That ties guide 6 to a real seat move and not to a hand-sent event. I still need to check that at this point in the guide the first roster slot holds a chef. Otherwise the seating press would do nothing.